The layer images the slicer produces can come from two paths: drawn by OpenGL, or filled from the CPU slicer's outlines when the GPU is not used. Nothing checks that either path gives a correct picture. A mirrored image, an offset of a few millimetres, or a stray layer above the model would go unnoticed until a print fails. I want automated coverage proving that both paths render a simple known scene with the model in the right place and orientation, and render nothing above its top.

The slicing tests today build geometry with a small Cube helper but never drive the layer renderer itself. Rendering depends on process-wide state: the models in CameraState.Models, Config.Instance and Config.PrintProfile. If I set these in one test without clearing them, a later test could slice a cube it never asked for. So the test class becomes IDisposable, and Dispose empties the model list and nulls both config objects after every test.

I use a small scene that I can check by hand. A SmallMachine with a 40 by 30 mm platform at 40 by 30 pixels makes one pixel one millimetre. On it stands a 10 mm FBox which, per the scene's comment, covers x 5..15 and y 0..10 mm. ForceCpuSlicing picks the path, and one Theory runs with InlineData false and true, so both paths must meet the same assertions. I drive ContourTable the way the export does: Resize, Prepare with no mirroring, SetLayer, RenderLayer. I check for lit pixels instead of an exact byte pattern, because the GPU and CPU paths may round the edges differently.

The test pins several things. Layer 3 must light between 90 and 125 pixels, roughly the 100 the cube's area gives. Pixel (10, 10) must be lit. Pixel (10, 25), beyond the cube in y, must be dark, and so must (30, 10), beyond it in x. Together these catch a flipped or shifted image. Layer 25 must be completely dark, which shows the cut height follows the layer number. UsesGpu must still be true after rendering, in both cases. Forcing the CPU path should not mark the GL canvas as failed, and the GPU path should not quietly fall back.